The web-freelalkitab report prints a chart whose kind follows the current package code, so its content changes with whichever package is active. It should always print the same fixed chart for that report. The gem page in the default report should also stop depending on a separate planet-strength calculation and simply show the first gem the gem calculation offers, for predictable output.

In the "web-freelalkitab" case the page is built with Chart(1, AppState.PackageCode, 0, width * 0.8, year), so the chart kind is whatever package is active, not one tied to that report. I want this report fixed, so I pass the literal arguments 13 and 65 in place of the package code and 0, keeping the 0.8 width factor and the year. The other cases stay as they are; the default branch still uses AppState.PackageCode for its birth chart. What 13 and 65 select is worth confirming against Chart's signature before finishing.

For the gem page, the default branch currently calls new Remedies().PlanetStrengthForGemSelection to fill strengths, gemPlanets, gemMatrix and gemNames, scans indexes 0 to 8 for the lowest strength, then looks up that planet in gemPlanets, falling back to index 0 through Math.Max when IndexOf finds nothing. Only the resulting index reaches RenderGemSelection. I drop that whole side calculation and pass 0, the first gem offered, with the same width, height, font size and trailing arguments. This also avoids the indexing into strengths if it came back short or null. The comment should describe the new meaning. A test should check the freelalkitab page renders the fixed chart regardless of package code and that the gem page renders index 0.